In the silhouette game, two things go wrong. The correction for the "Game complete" button fails when the button's first child has no RectTransform. Also, when a picked object slides back to its place, it returns at the wrong size. The button should be adjusted reliably, and returning objects should regain their proper scale.

Right now the "Game complete" correction takes the first child of btnObj.gObj and asks it for a RectTransform, then sets its localScale and localPosition. If that child is a plain scene object and not a UI element, GetComponent<RectTransform> returns null and the next line throws. The only members used are localScale and localPosition, and every object has a Transform. So I ask for Transform instead, which works either way and keeps the same halving-and-inverse scale math and the z offset of 10.

In the slide-back branch, ScalingObj.CreateScalingObj gets GGO.OrigScale as its target, while the move uses GGO.OrigPos. The object comes back at the wrong size, so GGO.OrigScale probably no longer holds the scale I want. The OrigScale already available in this scope looks like the right target, so I pass that. The move target stays GGO.OrigPos. I still need to check where OrigScale is set so it is valid on every path that reaches this branch. A test should cover two cases: the button correction runs without a null reference, and an object that slides back ends at its original scale.